When the horse fails an obstacle, the game tries to re-show the barrier at index currentbarrier. If currentbarrier has already moved past the end of the barriers array, the game throws an out-of-range error. A failed collision should still count normally and never crash the game.

In horseController, the collision handler has two branches, one for the layer-10 collision and one just before it. Each branch plays a clip, increments numberfalis, decrements numbersuccess and sets the collided object's layer to 1. Each then calls SetActive(true) on GameManager.Instance.barriers[currentbarrier] with no check on the index. If currentbarrier reaches barriers.Length, which probably happens on the last obstacle or after the final one, the indexing throws. That aborts the handler at its last step, after the counters and the layer change have already run.

I'll wrap only the barrier reactivation in a check that currentbarrier is below barriers.Length. The counters, the sound and the layer change still run when the index is out of range. I'm not clamping the index or changing where currentbarrier advances, because that counter probably drives other logic. The same guard goes in both branches. A test should fail the last barrier and confirm there's no exception and that the counts still update.